Writing an EEPROM image fails whenever the data after the first 64 bytes does not fill the last packet completely. The write step throws, and even if it got that far, verification would report a mismatch on the short final block. Presets that are not a whole number of packets fail the same way. Images and presets of any length should be written and verified correctly, and the EEPROM just past the end of the data must stay untouched.

Today the write loop always asks for a full maxPacketLength chunk. It sends that length in the EEPromCommandPacket and has Buffer.BlockCopy copy maxPacketLength bytes from BinaryData at eepromAddr. When fewer bytes remain, BlockCopy runs past the source and throws. The verify loop has a related flaw. It builds the expected bytes with Skip/Take, which on the last chunk yields fewer than maxPacketLength. It then runs SequenceEqual against the whole readDataArr, so lengths that differ count as a mismatch even when the data is correct.

I could pad BinaryData up to a multiple of the packet size, but that would overwrite EEPROM beyond the image with padding, and that is exactly what must not happen. Instead I compute a chunkLength as the smaller of maxPacketLength and the bytes left, cast to byte. I pass it in the command so the device writes only that many bytes, and I copy only that many into the report. The data array stays maxPacketLength long, so the unused tail of the report is zero. For verification the read request stays the same, and I compare the expected bytes against readDataArr.Take(expectedDataArr.Count()).

The preset overwriter has the same loop shape indexed by bytesWritten and bytesRead, so it needs the identical fix. Tests should start with an EEPROM filled with 0xFF and write an image whose last chunk is short (64 + 100 bytes). They should check that the data lands and that the bytes after it up to the chunk boundary are still 0xFF. A 100-byte preset should also overwrite and verify cleanly.